When an enemy that isn't drawn to any vegetable (and doesn't pick random vegetables) ends up targeting the house, its attacks should count as hitting the house. This should hold both on first approach and after the enemy is knocked back and picks its target again. Today the attack isn't treated as a house hit in that case, so house damage goes wrong.

In the enemy's targeting code, the branch that doesn't pick a random veggie looks up a vegetable by the attracted item's id through GameController.GetRandomVegetableById. If the lookup finds nothing, it falls through to the null-fallback chain. Right after that lookup the code sets _targetIsHouse to false unconditionally. So if the target ends up being GameController.houseTarget, either here or later, the flag still says it isn't the house. The spawned EnemyAttack then reports targetIsHouse as false. I suspect the first targeting path sets the flag correctly, but the retarget path after a knockback runs through this branch and clears it.

Rather than rework the fallback chain, I'll derive the flag from the actual target: _targetIsHouse = target == GameController.houseTarget. The later assignments in the fallback still need a look to confirm they set the flag whenever they land on the house.

The test builds a night world with one enemy whose attackRandomVeggie is false, spawns it, and waits for Attacking. It then asserts that the attack targets the house and destroys the attack objects. Next it knocks the enemy back from the house and waits for Moving, then Attacking again, and asserts targetIsHouse once more.